The method that loads a type code's check items returns two tables. The second one, the check-item set configuration, is filtered only by FC, so it brings back set rows belonging to every type code under that FC, not just the one asked for. Callers then see unrelated items. Separately, copying check-item charges from one charge system to the same charge system should simply succeed without touching any data.

The first query already narrows T_CK_CheckItem by both ZrCode and FC. The second query joins T_CHR_CheckItemSet to T_CK_CheckItem on FC and CheckItemGuid and filters on t2.FC, isdel and Status, but not on ZrCode. Its comment says as much. So the pair returned in the Tuple is inconsistent: the set table covers the whole FC while the item table covers one type code. The join already reaches t2, so I only need one more condition, t2.ZrCode='{1}', with the value passed through SqlQuote like the others. I will update the comment to say it filters by FC and type code, still not by price scheme. Price-scheme filtering stays out of scope. Callers that may have relied on the wider result still need a look.

In CopyCheckItemChargeSystem, when chargeSystemFrom equals chargeSystemTo, a copy would at best be pointless and at worst duplicate or rewrite rows. Returning true early treats it as a successful no-op, before any server timestamp is fetched. Tests should check that the set table for one ZrCode excludes rows of another ZrCode under the same FC, and that a same-to-same copy returns true and leaves the data unchanged.